Several tests in the animal and creep suite have names that promise more than the tests actually check, for example experience from a kill, a pet that spares the player, growth every 30 seconds, or an evading animal taking no damage. A few also assert incidental details: the exact health left after a hit, the nest's starting health multiplier, and the text a key command prints. When one of these tests fails, its name points at the wrong behaviour, and unrelated balance or output tweaks break it. Each name should describe only what its test verifies, and each test should check only that behaviour.

As I read the test bodies, many names enumerate behaviour they do not verify. HitProvokesTheHerdDrainsTheTameBarFirstAndAKillGivesExperience hits a boar and waits for the leader and the herd to target the Player and run. I need to confirm against the full body that nothing checks experience after a kill; if nothing does, "AKillGivesExperience" is a false promise. Other names carry the same kind of detail, with specific numbers ("Every30Seconds", "Loses1HealthASecond") or side claims ("SparesAnd", "AnEvadingAnimalTakesNoDamage", "WithItsDrops", "ThePlayerDiesWithoutAnotherBite"). A name like that tells whoever reads a failure that one of those specifics broke, even when the test never looked at it.

So I want to cut each name down to the behaviour its body really exercises. Examples: HitProvokesTheHerdAndDrainsTheTameBarFirst, TamedAnimalBecomesAPetThatFollowsThePlayer, AnimalGrowsAndPastItsLifetimeDies, FightOutcomeIsSentOnceDecided, NestSpawnsItsHerdAndTheBiggestLeads, and RexMovesOnTheKeysOnTheGroundAndSlowerInWater. I could do the opposite and add assertions so the long names become true. But that widens each test and ties it to balance numbers such as growth intervals or drain rates, and those numbers live in data the tests read through BalanceManager. A name that is short and accurate is better than a long name that looks exhaustive but isn't.

Three assertions are incidental in the same way. First, right after Hit(boar, 10) the herd test asserts that Health.CurrentValue equals MaxValue minus 10. That pins the damage model, maybe modifiers included, inside a test about provocation and the tame bar. Second, the nest-spawn test asserts that the nest item's health equals data.health * 15. That ties the test to a hard-coded multiplier that appears nowhere else in what the test checks. Third, the Rex test asserts that new Commands().Run("key W") returns an empty string. That couples movement behaviour to the console's output text. In every case the rest of the test already covers the behaviour the name promises: the herd targeting and running, the herd size and the spawn timing checked with LongWait around data.SpawnTime, and the Rex|Walk animator state plus the distance moved. I'll drop the three asserts and keep the calls that drive the scenario, so the key command still runs and the hit still lands.

The doc comment on Spawn says the nest's "delayed respawn" brings the animal. The helper calls SpawnAi(nest.CreepToSpawn, 1, 0.5f) directly, and whether that counts as delayed is not something the comment needs to claim. I'll drop "delayed" so the comment only says the animal arrives the way a respawn brings it.

Edge cases: renaming test methods changes their identifiers, so any filter, CI list, or doc that names them by their old names probably needs a look. The [Fact] attributes carry no explicit names, so nothing inside the file depends on the old identifiers. Dropping the health-after-hit assertion means a regression in plain damage would no longer show up here. That is acceptable only if damage is covered elsewhere, which I should check before relying on it.

No production code changes, and the tests should keep pinning what they still claim: the herd targets the Player and the leader runs, the tamed wolf follows, the boar grows and dies past its lifetime, the nest spawns nothing before SpawnTime and the full flock afterwards with the biggest as leader, and Rex walks at a bounded speed on W and moves slower in water.